Many of the program's screens cannot be reached from the main menu today. Bank and VAT definitions, fixed assets, campaigns, commission types, customer groups, price groups and product types are missing. So are most customer, stock, packaging, quality-control, centre-stock and import screens, most workshop operations and every order screen. Users have no way in to them. They should each appear under the fitting top-level menu, and orders should get a menu of their own next to the workshop one. Each screen should open as a modal window, and opening one should not break the database connection.

The main menu is built in code by two helpers. MenuItem makes a single item with an optional click handler, and Menu groups items under a heading. TANIMLAR, CARİ, ÜRÜN/STOK and İŞ EMRİ/ATÖLYE each hold only a few items, and every one of them is wired to its own named _Click method. The form classes for the other screens, such as bankatanimiform, kdv_tanimi, musteriform, isemriform and siparis_liste, are in the project, but nothing in the menu creates them. There is also no top-level entry for orders.

The obvious way, and the one the existing code suggests, is a field plus a named click handler for each screen. That comes to about fifty near-identical methods, each of which would close the shared connection, create the form, show it and dispose it. I would rather add one small static helper, Ekran. It takes the caption and a Func<Form> factory and returns a MenuItem whose handler does that sequence. Using a factory means no form is constructed while the menu is being built; each form is created only when its item is clicked. The using block disposes the form when ShowDialog returns, so nothing is left for the finalizer. The items stay anonymous inside the Menu calls because nothing else needs to refer to them.

The connection is the delicate part. baglanti is the static connection on ANAMENUForm that the screens share. Their Load handlers open it themselves, so if it is still open from earlier work, the open call probably throws and the screen fails to load. For that reason the helper closes the connection before creating the form. Closing a connection that is already closed should be harmless. After the dialog returns, the connection is left in whatever state the screen left it. The existing named handlers probably manage this on their own, but that still needs a look, so they are not touched here.

The new SİPARİŞ menu needs a field, siparisToolStripMenuItem, added to the declaration list. It also has to go into the menuStrip's AddRange call right after İŞ EMRİ/ATÖLYE and before SATIŞ/ALIŞ, so that orders sit next to the workshop menu. The other top-level menus keep their order. The existing items in each menu stay first, and the new screens are appended after them.

On the test side, the screens are exercised on a company database that firma_sirket creates and eksik_tamamla completes. The setup for that is moving into a shared ProgramTest base that the cash/bank and centre tests derive from. That base should dispose the dialogs it saw, not just close the open forms. Tests that held a screen should dispose it rather than only close it, which matches the using in the helper.

A test should confirm that each new item opens its screen even when the shared connection was left open. It should also check that the screen's Load succeeds and that the form is disposed after the dialog closes. It should pin the position of SİPARİŞ among the top-level items. Finally, it should check that the captions appear under the intended headings, so that a screen dropped from a menu or a misplaced group is noticed.